When a registry export is parsed, a key header counts as part of the root tree whenever the root name appears anywhere in it. Headers from a sibling hive whose name merely begins with the root's name, or that contain it further along, get wrongly sliced and merged into the tree. Only real descendants of the root should be attached, so comparisons stay accurate.

Today the header branch strips the brackets and carriage returns and then tests `formattedLine.Contains(rootNode.Name)`. On a match it drops the first `rootNode.Name.Length+1` characters and walks or creates the path segments from there. That slice assumes the root name sits at the front followed by one backslash, but `Contains` does not guarantee either. A header like "HKEY_XY\A" or "HKEY_OTHER\HKEY_X\A" passes the test and loses the wrong prefix, which leaves a garbage path grafted under the root. A header equal to the bare root name would also pass, and the `Substring` would then run one character past the end.

Requiring `StartsWith(rootNode.Name + "\\")` makes the test match exactly what the slice expects. Any non-descendant, including the bare root name if it ever reaches this branch (that still needs a look), falls into the else branch and becomes a detached `VWRegistryNode` with no parent. I also need to reword the comment there, because I shouldn't promise that a root-name check skips those values. The round-trip test already re-parses `Root.ToString()`, so string values containing backslashes need their backslashes doubled when serialized. The test should pin a UNC-style value surviving that round trip, alongside the existing deep-path check.